If I pick an output folder whose name has XML special characters, such as "R&B <mix>", the saved Config.xml turns into broken XML. The setting no longer loads correctly on the next start. Any folder name should save and read back exactly as chosen.

Right now btnChange_Click writes Config.xml by joining "<Directory>", the raw SelectedPath, and "</Directory>". MainForm_Load reads the file back through DocumentElement.InnerText. A path with an ampersand or angle brackets produces a document that is not well-formed XML, so the read on load probably fails. I want to keep the single-element layout so the loader stays untouched. I can escape the path with System.Security.SecurityElement.Escape before writing. That covers &, <, >, quotes and apostrophes, and InnerText unescapes them on load. That is a smaller step than moving the write over to XmlDocument or XmlWriter, and it keeps the format exactly the same for folders without special characters.

The existing test checks the raw file text against the unescaped path. That is exactly the assumption that breaks here, so I will change it. The test should create a real folder named "R&B <mix>" under a temp directory and select it through the dialog. It should then assert that txtOutDir shows the path and that loading Config.xml as XML gives the path back through DocumentElement.InnerText. That checks that the file parses and round-trips, without depending on the exact escaping.